Tests that tap objects driven by scripts reading the raw mouse, such as the map quiz name buttons and the suitcase stickers, each carry their own private press-and-release helper. They work out screen positions by hand from a camera they name themselves. Only NGUI-driven objects can use the shared Tap. A tap should be one shared step that reaches both kinds of object, so tests stay short and agree on what a tap is.

Right now the map quiz tests have a private Press(i). It finds "2DCamera", projects the position of "Selection/SelectButton" + i to the screen, sets the mouse down, steps the host, releases, and steps again, because MQmain reads the mouse itself. The suitcase test copies the same steps inline with "SuitecaseCamera". The shared Scenes.Tap only calls UICamera.Tap, so these scripts never see any input. I'm making Tap also put a touch (phase Began, tapCount 1) and a mouse press where the object's collider appears on screen, step one frame, clear the touch and release the mouse, and then hand off to NGUI. I don't want each test naming a camera. Instead I look over the enabled cameras, keep the deepest one whose pixelRect contains the projected point and whose ray actually hits the collider, and skip the input part when there is no collider or no such camera.

With that in place, Press can go away, and both call sites become Tap("Selection/SelectButton" + index). One difference: Press stepped after the release as well, but Tap does not. The wrong-answer loop already steps the host before it checks the medal, and the second loop runs until the selection hides, so this is probably fine. The tests should still pin down that a right answer shows ClearMedalGood, a wrong one does not, and the selection hides after each tap.